In the SpringJoint2D blocks, the joint taken from the input is held in a local named returnParam1. Nothing is returned through it, so the name is misleading. The blocks should name the joint for what it is, so the generated nodes read clearly. Their behaviour should stay exactly the same.

In the setter for connectedAnchor, In() casts SpringJoint2DIn.Value to SpringJoint2D and stores it in returnParam1. If that is null, it sets errorMessage, fires "Error" and returns. Otherwise it assigns the whole Vector2 to connectedAnchor, puts the same instance on SpringJoint2DOut, and fires the default trigger. The name returnParam1 suggests a return value, but the local is just the input joint. I will rename it to springJoint2D. The same rename goes into the sibling getters and setters (anchor, dampingRatio, frequency, distance, connectedAnchor) so the whole family stays consistent.

This is purely a rename, so the null check, the error text "SpringJoint2D is NULL", the direct cast, trigger order and output forwarding all stay as they are. It does not fix the unchecked cast or add range checks. A test should pin down that Error fires on a null input, that connectedAnchor is written, and that the output is the same instance as the input.